When the WebSocket registry key is missing on a machine, the update agent fails with an unhelpful null reference error rather than saying which key is absent. Retried HTTP attempts also leave their failed responses undisposed. The error should name the missing key, and discarded responses should be released.

Reading the site address opens `Constants.WebSocketKey` under LocalMachine and immediately calls `GetValueKind` on the result. `OpenSubKey` returns null when the key does not exist, so a missing key surfaces as a NullReferenceException with no hint of what was wrong. The code already throws a plain Exception when the value type is unexpected. I'll do the same with a null check that names the key path, so the surrounding handling, which I still need to check, sees a readable message. The registry helper in the other file gets a `?.` instead, because returning null there is a valid "not found" answer. Here the address is required, so failing loudly is right.

In the retry policy's onRetry callback, a failed attempt's `responseRecieved.Result` can be a non-null HttpResponseMessage that is thrown away before the next try. That leaks its connection. I'll dispose it with `?.` after logging, since when an exception occurred the Result is null. The status code is read before disposal, so the log line is unaffected. A test could remove the key and assert that the message contains the key path.